The local collection in the helper that builds a CombineLayoutSection from article list items is named `itemArray`, but it is a list of layout items, not an array. The misleading name makes the method harder to read. Rename it so it says what it holds, with no change in behaviour.

The extension method walks the `ArticleListItem` sequence and pairs each item with a config from `configs`, falling back to `lastConf` once the configs run out. For each item it adds a `CombineLayoutItem` whose `ContentDelegate` renders the partial view, and at the end it returns a `CombineLayoutSection` with those items and the given `SpanSize`. The accumulator is declared as a `List<CombineLayoutItem>` yet is called `itemArray`. That is doubly confusing: it is not an array, and "item" could mean either the incoming article items or the outgoing layout items. `layoutItems` settles both points.

I am doing this as a plain local rename. I am not changing the type to an actual array or restructuring the loop, because the logic is fine and this is a clarity pass. The rename touches only three places in this method: the declaration, the `Add` call, and the `Items` assignment. Nothing outside the method can see a local, so no callers change. I am keeping `configArr`, `myItem` and `conf` as they are. Any test on how configs are chosen and on the section's `Items` and `SpanWidth` should pass as before.